The single-argument LogInfo writes its text to the log exactly as given, while the other logging paths mask the configured sensitive strings first. Values meant to be hidden can therefore show up in logs. Every info log should mask them consistently.

The formatted LogInfo overload already passes its text through Sanitize. The plain LogInfo(string) overload calls Log.LogInfo directly, and its doc comment even says it skips masking of StringsToMaskBeforeLogging. Any caller that logs a pre-built string with this overload therefore bypasses masking. Adding a separate masked variant would leave the unmasked one in place, so I'll route this overload through Sanitize and correct the comment to say it masks.

With more text now going through Sanitize, I want to look at its loop again. For each entry in Misc.StringsToMaskBeforeLogging it calls ToMask("2:4") and then Replace. A null entry would break on the ToMask call, and an empty string passed to Replace probably throws. I'll skip null or empty entries. Tests should cover three things: the single-argument LogInfo masks a configured value, a list containing null or empty entries logs without an exception, and text with no matches comes through unchanged.